The ABDM/ABHA flows keep per-user state in static fields on Global. This covers the patient photo, the mobile number being checked and, above all, the transaction id handed back by the enrollment APIs. Those fields are shared by every request, so when two users go through OTP or enrollment at the same time they overwrite each other's txnId and data. Each user's flow state needs to stay with that user's own browser session.

Today this controller writes Global.ABDMimageofpatientdetaisd, compares the incoming value against Global.abdmcheckmobilenumber, and stores the txnId from the OTP response in Global.oldtxtidSessionmastername. Other controllers later read that txnId back to build the verify and enrollment requests. Because these are static fields, one user's txnId can be replaced by another's between the "send OTP" step and the "verify OTP" step. The HttpContext.Session that the app already has is per-user, so I'm moving these values into session strings and keeping the same key names so the lookups are easy to follow. A scoped service or a hidden form field is possible, but every step already runs inside a controller action, so session is the smallest change.

Session.GetString returns null when a key is missing. Reads therefore need a fallback: "" for the txnId and the mobile check, and "0" for checkstatusbothtop2ornot. This keeps the existing .ToString() calls from throwing. Every place that reads or writes these keys, in every controller, has to switch at the same time, or writer and reader will drift apart. Session middleware and a backing cache must be registered, which still needs a look. Config-like globals such as Sessionmastername and xsmdidhipmasteid stay as they are. A test should run two sessions at once and check that each one's txnId goes out in its own verify request.